The GUI tests leave two user-visible behaviours unchecked. When the compliance subscription is due and the adviser's theme has changed on the server, restarting from the splash screen should show the "Service is temporary unavailable" dialog and should not start a theme download. When a password change fails, the user should see a "Password could not be changed" dialog. Both behaviours need tests so that regressions are caught.

UnpaidComplianceFeeShowsTheWMProMessage currently calls Billing.SetPaid(true). It then checks that the home page stays on MainHomePageActivity, shows the "compliance subscription is due" text and omits "Welcome". It never covers a restart. I want it to also move the adviser's ThemeModifiedOn one day past its current value, so the app probably treats the theme as newer than the one it has. I change it inside Store.Locked, matching how shared store data is touched elsewhere. Then I call Restart("SplashActivity") and check AppHost.DialogTexts: one dialog must contain "Service is temporary unavailable" and none may contain "Downloading theme". I match on substrings because the full dialog wording may carry more text. I read the original ThemeModifiedOn before the try block and restore it in the finally block, next to Billing.SetPaid(false). That way a failing assertion cannot leave a newer theme date behind and change what later tests see.

The change-password test already checks that saving "abc" keeps the user on ChangePasswordActivity. It does not check that the user is told why. I add a check that DialogTexts contains "Password could not be changed". I put it before StartSplash, because the splash restart probably resets what is on screen.